When the configuration dialog runs under Mono, boolean settings such as StandbySplitOn, EnablePeltierTimeout and EnableLogging are not handled properly. A configuration that is stored with these flags on does not open with their boxes ticked, and unticking a box does not reliably write the flag back as off. The check boxes should show the stored values and save changes immediately. Reopening and saving a configuration should also leave the supported pressure-unit list unchanged.

At present the check boxes bind their CheckState property to bool properties on the config. Formatting is enabled and the update mode is OnPropertyChanged, so the binding depends on the bool being converted into a CheckState. Mono does not format a bool into CheckState, so the stored value never reaches the box, and an edit to the box does not come back as a clean bool. The simplest fix is to bind Checked, which is already a bool like the properties, so no conversion is needed. I keep formatting on and keep OnPropertyChanged so that a tick is written back as soon as it changes. I also update the comment to explain why the binding targets Checked. The same CheckState binding for EnableLogging exists in the other settings form and needs the same change.

The test should store a config with EnableLogging and StandbySplitOn set to true and pass it through the dialog twice. It should then reopen the config, untick both boxes on their tabs, and assert that both flags are now false. Round-tripping the config also touches SupportPressureUnits: as a List, the unit list could probably grow on deserialisation, so I change it to an array. The test asserts that the list still holds exactly three entries after the round trips.